Killing an enemy currently sends the game straight back to the MainMenu scene, so the normal enemy death and cleanup is effectively cut short. Non-fatal hits also give no visual feedback. Enemy death should stay in the current scene, and non-lethal damage should briefly flash the enemy.

Right now, when health reaches zero in the damage path, Die runs. It turns the sprite gray and then calls SceneManager.LoadScene("MainMenu") before the destroy-or-disable step. The existing comment admits the load happens at the end of the frame. The delayed Destroy may therefore never elapse, and any death presentation is lost. One enemy dying should not end the level, so I'm dropping that load entirely. If a level-end or game-over transition is wanted, it belongs somewhere that knows about all enemies or the player, and that still needs a look. The FlashDamage coroutine already exists but nothing seems to start it. I'll start it only on the non-lethal branch, since a killing blow should go to gray immediately.

There is one edge case. A flash from an earlier hit can still be waiting when a later hit kills the enemy. When it finishes it would reset the color to normalColor and overwrite the gray. So the reset should only happen when isDead is false. A test should check that a non-lethal hit briefly shows damageColor and then returns to normalColor. It should also check that a kill during a flash stays gray, and that no scene change happens on death.